The HTML existence check always sends a HEAD request with whatever Accept header the default request carries. Some servers answer differently depending on the response type the client asks for, so the check can report a resource as present or missing when it would not be for the type we actually want. Callers need a way to say which response type to ask for. Existing callers must keep behaving as they do today.

HtmlReaderDetect has a single constructor that takes the resource manager and URL. Its ConfigureRequest sets the method to HEAD, so only headers come back and no body is downloaded, then hands off to the base. Nothing there sets an Accept header, so the probe never states a response type. I'll add a second constructor that also takes an accept string and stores it in a readonly field. I keep the original constructor so current callers are untouched, and with it the field stays null.

In ConfigureRequest, I set Accept only when the string is non-empty, so null and empty both leave today's request as it is. Accept lives on HttpWebRequest, not WebRequest, so I need a cast. That should hold for http and https URLs, but I'll probably want to check that this class is never given another scheme. Local files seem to go through FileReaderDetect. I apply the header before calling base.ConfigureRequest. The base may touch Accept itself, and if so its value would win, so that needs a look. A test should pin down three things: the header is sent when one is given, it is absent with the old constructor, and the method stays HEAD.